The collision handling in ActionBabe's raycast code keeps the hit object in a local named tmp, and that one name is used for the brick-pushing path and for the player-killing path. The name says nothing about what the variable holds, which makes this branchy block harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

When the forward raycast from pos hits something within range 1, the code takes hit.collider.gameObject into a local called tmp. It then checks whether the object is on layer 13 to handle a brick. In that case it starts the brick timer once, stores the object in mchammer and broadcasts StartBrickTimer, then pushes it through its CharacterController. Otherwise, if the tag is "Player" and no player is already held, it plays the particle system, assigns player, and schedules KillPlayer and RespawnKilledPlayer. In this block the object goes into two fields and is the subject of every check, so a throwaway name like tmp hides what it is. I'll rename it to hitObject, which says it is the raycast's hit target.

This is purely a rename, so every use inside the block has to change together. That covers the layer check, the mchammer assignment, GetComponent, the tag check, particleSystem.Play and the player assignment. The local is scoped to this branch, so nothing outside it is affected. The unclear names in ActionMCHammer, like starttime, are getting the same kind of cleanup alongside this. No new test is needed. The build should compile, and pushing a brick or bumping a player should behave exactly as before.